Under Mono, the certificate dialog that XadesAuth opens seems to list no certificates from the current user's personal store, even after the certificate has been added there with certmgr as the README describes. Without a certificate to pick, XAdES authentication is blocked on that runtime. The dialog should list those certificates, let the user pick one, and authenticate with it.

We also need automated tests for this dialog path, including Cancel, and for diagnostics: with diagnostics on, each HTTP exchange should appear in the trace, and choosing an unknown environment should fail.

When the XAdES selection dialog has no certificates passed in, it opens the current user's My store read-only. It assigns `store.Certificates` straight to its `certificates` field and closes the store. It then builds its list from that field. On .NET Framework this works because the collection stays usable after `Close`. Mono's `Close` apparently empties the store's own collection, so the field the dialog reads is probably empty by the time the list is filled. That would explain the dialog coming up with nothing in it, even though certmgr has added the certificate.

The smallest fix is to copy the collection before closing: `new X509Certificate2Collection(store.Certificates)`. I could keep the store open until the dialog closes instead, but that leaves a handle open across a modal dialog and needs a close on every exit path. The copy is one line and keeps the open, read, close shape. I'll add a short comment saying why the copy is there, so nobody later "simplifies" it back.

A fix that only shows up on Mono needs a test that drives the real dialog. The test loads `cert.pem` to get the expected thumbprint and copies it to a `.cer` in the temp directory. It then runs certmgr twice: once to add the certificate to My, and once to import the key from `example.pfx`. Both run before this process reads the store, so the dialog reads a populated store. To drive the modal dialog from the test thread, I use a Windows Forms timer that scans `Application.OpenForms`. When it finds a `SelectCertificate`, it selects the `ListView` item whose `Tag` thumbprint matches. It then clicks "OK" or "Anuluj" in the dialog's `FlowLayoutPanel`, depending on the current answer. Any other form is taken to be the warning about the self-signed chain, and the timer clicks the button whose text equals the answer, "Yes". I alias `Timer` to the Windows Forms one so the name is not ambiguous with other `Timer` types.

Edge cases follow from that design. The `Single` calls make the test fail loudly if the dialog's layout changes, or if the certificate is missing from the list. The missing-certificate case is exactly the Mono regression. After a successful run, `IsAuthenticated` should be 1. Setting the answer to null switches the timer to Cancel, and `XadesAuth` should return 6. Cleanup runs in a `finally` that removes the certificate through an `X509Store` opened for read-write, so a failing assertion does not leave it in the user's store. The imported key is probably left behind, which may be worth checking later.

The diagnostics test is separate. It attaches a `TextWriterTraceListener` over a `StringWriter` and turns tracing on with `SetDiagnostics(true)`. It then runs `KsefTokenAuth` and removes the listener. The trace must contain "POST" with the challenge URL and "200" with the redeem URL, which pins down that each exchange is logged with its method and status. The same test checks that `SelectEnvironment` with "Nieznane" returns 1. Test parallelization is already disabled for the assembly, so the global trace listener and the shared certificate store will not collide with other tests.

The test file needs `System.Diagnostics` for `Process`, `Trace` and the listener, and `System.Windows.Forms` for the controls. Together the tests pin down three things. The dialog lists store certificates after the store is closed. Cancel maps to 6. Diagnostics trace each request and response.